The plot models disagree on shared enum vocabulary. Each one names the data category, the FDR-versus-physical axis value mode and the "no baseline" curve mode differently: Waveform, TimeBased, Standard; Fdr, FrequencyAnalysis, DisplayRangeFraction, DampingFactor; None. Because of this, the same QuantityAsFdr setting and baseline fallback don't mean one consistent thing across plots. Align every plot model on one consistent set of names.

In this plot model, DataCategory returns Waveform. The QuantityAsFdr branch sets valueAxis.ValueMode to FrequencyAnalysis or Standard. When SupportsBaseline is false, curves fall back to BaselineMode.None. The sibling models use yet other members for the same concepts: TimeBased, Standard, Fdr, Agt, FrequencyDynamicResponse, DisplayRangeFraction/Physical, DampingFactor/Value. The shared enums are being consolidated, so this file moves to the agreed names. The category becomes Collected, matching the other collected-data models; the single-point model uses SinglePoint. The axis toggle becomes Fsd versus EngineeringUnits, and the baseline fallback becomes Off.

The conditions themselves stay as they are. SupportsBaseline still gates the fallback, and the comment about the stored mode surviving still holds. The only change is the member the curves receive, so I should reword "None" in the comment to "Off". Every remaining reference to the retired members probably needs a search, including serialized settings and any switch statements on ValueMode or DataCategory. Tests should pin down three things: QuantityAsFdr true yields Fsd and false yields EngineeringUnits; unsupported baseline yields Off while the stored BaselineMode is kept; and each model reports its expected DataCategory.